The student selector keeps two separate ViewState markers for "this control has loaded once": one controls filling the level and class lists, the other controls the one-time grid column setup. Both describe the same moment, so the extra entry adds ViewState weight and the two can drift apart. I want the column setup tied to the same first-load decision as the list filling. Behaviour should stay the same, including when the control first appears on a postback.

In Page_Load, the ViewState["IsOgrenciSelectorLoaded"] check decides whether the lists are filled, and createGrid runs on every request. Inside createGrid, the selection settings are reapplied each time. Then a second key, ViewState["IsOgrenciSelectorGridCreated"], is checked and set to guard the column setup: SelectedIDUniqueName, renaming column 0 to "SiraCol", and so on. Both keys are set on the same request, so they encode one fact twice. The only extra thing the second key gives is the chance for the two to disagree, plus one more ViewState entry per request. I want a single source of truth.

I compute a first-load bool once from the existing loaded key, before that key is set, and pass it into createGrid. The early return becomes a check of that parameter, and the grid key goes away. Reading the key again inside createGrid would not work, because by then Page_Load has already set it, so the value has to be captured first. The case where the control first appears on a postback still behaves correctly, since the decision still comes from ViewState and not IsPostBack. I should search the project for any other reader of "IsOgrenciSelectorGridCreated" before dropping it. A test should check three things: columns are configured on the first load, a later postback reapplies the selection settings without redoing the column setup, and a control added during a postback still gets its columns.